After a tenant loads, the Pax8 OAuth2 token is never refreshed on a schedule, so it can lapse mid-session and Pax8 features stop working. For tenants that have a Pax8 token, it should refresh automatically when it falls due. Tenants without one need no refresh.

In this tenant-loading path, the code sets up userData, including the Paddle subscription id and the BNotMatchReadToinvoice flag. Nothing here schedules a refresh of the Pax8 token. The main layout, reached through serviceMainLayout.Layout, probably owns the session-wide timers, so starting a Pax8 refresh timer there outlives this page. To know when the token expires, I load the tenant's integration tokens with dataProcessingBillingBot.LoadTokensIntegrationsTenant(userData). I take TimeExpirationTokenPax8 from the entry and pass it to the layout's timer loader.

I only start the timer when the response is not an error and the expiration is greater than zero. A tenant without a Pax8 integration should get no timer rather than one that fires right away or works from a zero value. Other files need matching work: the layout timer method has to exist and should probably replace any timer already running, so that reloading a tenant does not stack timers. A test should check that a token with a positive expiration starts exactly one timer, and that an error response or a zero expiration starts none.